The runtime invoke binding reports a native exception through its last argument, and that argument carries output only. Nothing is passed in through it. Every wrapper in this proxy class still hands that slot over as if the native side read it. That misstates the contract, and it stops these wrappers from building once the binding declares the slot as output-only. I want every invoke in this class, and in the sibling platform-manager wrappers, to pass the exception slot as an output. Each wrapper must keep its current behaviour: results are returned the same way, and native exceptions are raised the same way.

Every member of PlatformInputManagerProxy does the same thing. It checks this with Il2CppObjectBaseToPtrNotNull, sets a local intPtr to default, and calls IL2CPP.il2cpp_runtime_invoke with a method handle, base.Pointer, an argument array (null, or a one-slot stackalloc in the setter), and intPtr by ref. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary before it looks at the returned pointer. Some calls go straight to the handle: the UpdateLoop getter and setter, RefreshDevices and GetJoystickEntries. The others first resolve the handle through il2cpp_object_get_virtual_method.

The problem is the direction of that last argument. The native call only writes the exception object into it and never reads what the caller puts there. Passing it by ref says the opposite, so each caller seems to supply a meaningful value. I am bringing the call sites in line with the binding treating the slot as out. With ref, a call site no longer matches that signature. The fix is mechanical: at every invoke, ref intPtr becomes out intPtr. Nothing else in the call changes. The handles, the virtual lookup, the argument arrays and the exception check all stay where they are.

I could have added an overload that keeps ref, or a small helper that hides the slot. Both would leave two ways to make the same call. The helper would also add indirection to code whose structure is uniform and easy to check by eye. Changing the keyword keeps each wrapper exactly as readable as before and makes the data flow honest. I am keeping the existing default initialisation of intPtr. It is redundant under out, but it is harmless. If the native side leaves the slot untouched on success, that zero is probably still what RaiseExceptionIfNecessary sees, given that an IntPtr out parameter is likely marshalled as a plain pointer. I would rather not depend on that reasoning by removing the initialiser here.

Several edge cases need care. The setter builds its argument array with stackalloc and passes it as void**. That is independent of the exception slot and stays as it is. The void methods (Initialize, OnDestroy, SystemDeviceConnected, SystemDeviceDisconnected, RefreshDevices) keep discarding intPtr2. The inputSourceType getter unboxes the returned pointer, so it still depends on the exception being raised first. Reordering anything there would turn a native throw into a read of a meaningless pointer. The getters that wrap interfaces or lists keep mapping a zero pointer to null.

The same pattern appears in the sibling wrappers: ControllerPlatformManager, ControllerInputManager and InteropPlatformInputManager. Their locals are named differently (ex in the interop class) and sometimes start from IntPtr.Zero or (IntPtr)0, and their invokes need the same change. Further files that call il2cpp_runtime_invoke probably follow the same pattern. I will search the whole project for remaining ref uses at that call so none is left behind, and check whether anything else relies on the slot's previous direction.

For tests, the main check is that the project builds against the output-only slot. Behaviourally, a test should confirm that a member whose native side throws still surfaces a managed exception through RaiseExceptionIfNecessary. It should confirm that a normal call raises nothing, even though the slot now starts out unused by the callee. It should also confirm that the UpdateLoop setter still delivers its value, and that the inputSourceType getter still returns the right enum value. Each one should cover a different invoke shape: the direct call, the virtual call, and the call with arguments.